The unique_ptr helpers for curves and int-curves in this module still have short names that mean nothing: phq, phz, pjd and pje. The summary comments already say what each one does. A destructor, a default_delete, a reset and a release are hard to tell apart at the call sites, for example in DeleteIntCurve, AssignIntCurve and the curve reset path. Each helper should have a name that describes its role, in line with the surface helpers that are getting the same treatment. Callers elsewhere must keep compiling, and behaviour must not change.

Each helper's job is already in its summary comment. phq is ~ATFPIntCurveImpl: it frees the edge handle stored at k_curveExtraOffset, then the curve. phz is the default_delete for unique_ptr<ATFPICurve> and forwards to DeleteCurveObject. pjd is unique_ptr<ATFPIntCurveImpl>::reset. pje is the matching release: it reads the stored pointer, writes 0, and returns the old pointer. The bodies are fine. The problem is only that callers such as DeleteIntCurve and AssignIntCurve read as opaque code. The planned names are ReleaseIntCurveBase, DeleteOwnedCurve, ResetIntCurvePointer and ReleaseIntCurvePointer. They follow the scheme being applied to the surface trio at the same time (pha, pjg, pjh), so curve and surface helpers read the same way.

I rename only. The bodies stay the same, and so do the signatures, including the unused self parameter on DeleteOwnedCurve. That keeps the change mechanical. Folding these into wrapper types or cleaning up the pointer casts might be tempting, but it would change how ownership moves during assignment. The ordering matters here. Reset stores the new pointer first, then deletes the old one only when it is non-null and different from the new one. Assign must call release on the source before reset on the target, so self-assignment and null sources behave as they do now. None of that changes.

Every call site has to follow the new names. Inside this file that means the curve reset, which calls phz. Elsewhere it means DeleteIntCurve, which calls phq; AssignIntCurve, which calls pjd and pje; and the curve-slot destructor that calls phz. Because Module1 is partial, the compiler will flag any caller I miss, but I still need to search the other parts of the class for leftover references. Existing tests should keep passing unchanged. A useful pin would assign one int-curve handle to another and check that the source ends up null and the target's old curve is deleted exactly once.